The options test for changing language only checks that picking French sets the language, stays on the language page and rebuilds the pages. It never checks that the page's text actually switches to that language, and it never exercises the other languages, Japanese included. Extend it to walk through every language on offer. After each pick, the headline should read in that language. After a restart, the chosen language and its menu text should still be in use.

The test reaches the language page with `run.Choose(2)`, keeps the old paused page, then does `run.Choose(1)` and asserts that `gameText.language` is "french", that the page is still LanguageMenu and that the paused page is a new object. After a restart it checks that French is still set. Nothing looks at the rendered text, so a rebuild that swapped objects but kept English strings would pass. I'll turn the single pick into a table of steps, each giving how many rows to move, the language expected and its word for "language". The page opens on the current language's row, so each step's row count is relative to the previous pick. That gives 1 for french, german, italian and spanish, and then 2 for japanese, which means something sits between Spanish and Japanese. That order probably needs a check against the language list.

After each pick I'll assert on `GameRun.Shown()` containing "Headline: " plus the translated word. For Japanese this means the test holds non-ASCII strings, so the text path has to carry them through. After the restart the last pick, Japanese, should persist. I'll also assert that the second menu option reads オプション, so the restart path rebuilds the menus in the saved language rather than only storing its name.